Offline, the job list cache mixes up requests that differ only in the "only jobs with parts" filter. Both share one cache file, so the jobs tab, which shows only jobs with parts, can show the wrong list from another request. Each filter set should get its own cached list.

GetOfflineFilename builds the cache key from currentdate, isonlyscheduled, iswithscheduleinfo, iswithparts and filterjobid. The comment says isonlywithparts is left out of the key. Because of that, a request limited to jobs with parts and an unlimited one write and read the same RequestGetJobList_*.xml. Offline, whichever was cached last is served to both. The fix is to put isonlywithparts into the key between iswithparts and filterjobid, and to update the comment and its example so the key has six parts. I'd rather key on every flag than special-case the one tab, because that keeps the cache naming uniform.

Any code that builds this filename by hand has to change with it. The dispo-time request assembles "RequestGetJobList_<date>_<sched>_0_1_0.xml" itself and needs an extra "_0". Other hand-built names probably exist and still need a search. Old cache files under the five-part name just stop matching. A test should go offline, create a new job, and check that the jobs tab, which lists only jobs with parts, does not show that job's entry.